The config loader and the loading-screen calls around it are full of bare numbers. A 13 picks the load type, a 1 or 2 opens or closes a window, and a trailing 3 sets the loading screen's close timing. Readers have to dig into other classes to learn what each number means, and a wrong number type-checks without complaint. I want every one of these call sites to say what it means by name, with exactly the same runtime behaviour, so the window and loading flow can be read and changed safely.

Today ConfigManager calls LoadManager.getInstance().Load with the literal 13 in two places: loadFirstFileList, and the branch where fcs.type equals FIRSTCSHARP_CONFIG_TYPE. Every loading-screen update goes through MsgUtil.callFunc("WIN_SHOW_HIDE", WinParam.getWinParam(...)). The window action is passed as 1 when the loading screen is shown or refreshed. It is passed as 2 when the screen is closed after loadList empties, and the StartWindow is opened with 1. The LoadingScreenData.getData calls end with a bare 3. None of these numbers says what it means, and a caller who mixes up 1 and 2 or picks the wrong load type gets no help from the compiler.

The cure I want is named constants that sit on the types that own each meaning. The load type goes on LoadManager as TYPE_CONFIG. The window actions go on WinParam as ACTION_OPEN and ACTION_CLOSE. The close time already has a name, LoadingScreenData.CLOSE_TIME_3, which CodeUpdate uses, so ConfigManager should use that instead of the raw 3. I could give ConfigManager its own private constants, but that scatters the meaning again, and the window-action numbers are shared by every caller of getWinParam. An enum would be tidier in theory. It would change the signatures of getWinParam and Load, though, and every caller would have to change with them, so constants keep this change a pure rename.

The key edge case is that nothing may change at runtime. I need to check that TYPE_CONFIG really holds 13, that ACTION_OPEN and ACTION_CLOSE hold 1 and 2, and that CLOSE_TIME_3 holds 3, before I swap any literal. The progress arithmetic stays as it is. That means fileNum minus loadList.Count in the two callbacks that remove each loaded file from loadList, one of them onSencondLoadedCallBack, and the 5 + (int)(43f * processValue) mapping in the create-role code. I am only touching the action and timing arguments next to them. The same goes for the order of calls when loadList.Count reaches 0: close the loading screen, play "denglubgm", open StartWindow. I am not changing what happens, only how it is written.

The same literals appear far beyond this file. CreateRoleModel and CreateRoleSceneController pass 1 and 2 to the LoadingScreenWindow and a trailing 3 to getData. CodeUpdate already uses CLOSE_TIME_3 but still passes bare 1s and 2s for the window action. All of these should move to the named actions in the same pass, so the codebase does not end up half-converted. Other places probably pass 13 or other load types to Load, or pass action numbers to other windows, and they still need a search.

One oddity turns up when the names go in. In CodeUpdate, several DLL-load steps pass action 2, a close, yet still hand over LoadingScreenData with progress of 25, 50 and 75. With the constant in place this reads as ACTION_CLOSE carrying progress data, which looks suspicious. I keep the value exactly as it is so this stays a behaviour-preserving change, and I flag it for a separate look instead of quietly changing it.

A test should pin down the constant values against the numbers they replace: TYPE_CONFIG equals 13, ACTION_OPEN 1, ACTION_CLOSE 2, CLOSE_TIME_3 3. It should also confirm that config loading still ends with the loading screen closed and StartWindow opened once all files report in. If the message dispatch can be captured, a check that the WinParam objects built for LoadingScreenWindow carry the same action and close time as before would catch any slip in the swap.